The non-generic AsyncRelayCommand duplicates all the execution logic of the generic AsyncRelayCommand<T>. That logic covers the re-entrancy guard, CanExecute and raising CanExecuteChanged. Any fix to one copy has to be made in the other. The parameterless command should behave exactly like the generic one and share a single implementation.

AsyncRelayCommand currently implements ICommand on its own. It holds a Func<Task> and an _isExecuting flag. CanExecute returns !_isExecuting. ExecuteAsync returns early while a run is in progress, sets the flag, awaits the handler, and clears the flag in finally. Execute is an async void wrapper around ExecuteAsync. The generic AsyncRelayCommand<T> probably carries the same logic, so the two copies can drift apart. I am reducing the non-generic class to a subclass of AsyncRelayCommand<object> whose constructor adapts the Func<Task> with parameter => execute(), discarding the parameter. RelayCommand gets the same treatment against RelayCommand<object>.

Before relying on this, I still need to check that the base class exposes ExecuteAsync, guards re-entrancy, and raises CanExecuteChanged on both transitions. Otherwise callers of the non-generic type lose behaviour. A test should pin down three things: CanExecute is false while the task is pending, a second Execute during a run does not invoke the handler, and CanExecuteChanged fires when the run starts and ends.